The sale-entry form, Ffroshjadid, wires its control and form events in the designer to a set of private forwarding methods with opaque hash-like names. Each one does nothing except call a descriptively named handler such as bsave_Click or Ffrosh_Load. Because of this layer, the designer wiring is hard to read, "go to handler" from the designer lands on a stub, and one other place in the code calls a stub directly. I want every event wired straight to its real handler and the meaningless pass-through layer gone. Runtime behaviour must not change.

Right now the designer half of Ffroshjadid subscribes every event to a method such as c8f4477a94ca81a76233f62d2976e25fc or ca4745b1c4818c7b3f4ddb48c96bd4370. In the other partial, those methods sit in a block under the comment "The designer's handlers." Each body is one line that forwards its (object, EventArgs) pair, or the more specific args type, to the real handler. The result is 27 indirections. Every one costs a hop when reading or debugging, and none of them adds any logic. I don't know why the names look the way they do, but nothing depends on them beyond these call sites.

The fix is to point each subscription at the target method directly. That covers Pfroosh1.Paint to dg2_Paint, TXT4.TextChanged to cnamekala_TextUpdate, LBLJamejam1.Click to bsave_Click, the three DG cell events to btndeln_Click, btnedit_Click and dg1_CellContentDoubleClick, and the form's Activated, FormClosing and Load to timer1_Tick_1, Ffroshjadid_FormClosing and Ffrosh_Load. After that I delete the whole forwarding block. I could keep the stubs and just rename them to meaningful names. That would still leave two names per handler and no benefit, and the designer is happy to bind to any method whose signature matches the delegate.

That signature match is the main thing to check. Each stub's parameter types matched its delegate, and it passed those arguments straight through, so the target handlers must accept compatible parameters. The Paint handler needs PaintEventArgs, the grid handlers need DataGridViewCellEventArgs, and FormClosing needs FormClosingEventArgs. Delegate variance lets a handler whose parameter is declared as a base type such as EventArgs bind as well, so a handler like btndeln_Click is fine whether it declares EventArgs or DataGridViewCellEventArgs. The compiler will flag any mismatch. Two buttons, BTNGIRANKALAJADID and button1, had separate stubs that both went to b_Click. Wiring both straight to b_Click keeps them sharing a handler, which is already how they behave today.

The stubs were not used only by the designer. Another piece of the form calls ca4745b1c4818c7b3f4ddb48c96bd4370 by hand after setting CmbMoshtari's Text and SelectedItem. That call has to become cmbtype_SelectedIndexChanged_1 with the same two arguments, or the build breaks once the stub is gone. Before deleting anything I still need to search the project for any other reference to the old names, such as reflection, other partials, or resx entries. I expect none, but it needs a check.

Some of the pairings look odd. Activated runs timer1_Tick_1, button3.Click runs PoNumTextBox1_LostFocus, and CellEnter runs dg1_CellContentDoubleClick. Those pairings are existing behaviour, and this change is purely about wiring, so I leave which method handles which event exactly as it is. The Name strings assigned to controls, like TXT4's, are untouched here too.

For verification, a successful build proves the signatures line up and that no compiled caller of a removed stub remains. Beyond that, a test or manual pass should confirm a few things: loading the form still runs Ffrosh_Load, closing still runs Ffroshjadid_FormClosing, and clicking "ثبت فروش" still saves. Changing the customer combo, whether by hand or through the code path that sets SelectedItem, should still trigger cmbtype_SelectedIndexChanged_1. Both of the buttons wired to b_Click should still reach it.